The BD asset analyzers and the encoder/decoder classes each report results with their own spelling of the same outcomes: success, generic failure, user cancel and "parameter not supported by the BD spec". They also send log lines to different log windows with differently named severities. So a caller cannot check one code to learn that an asset broke the BD spec, and timestamp warnings land in different places depending on the codec. I want one shared set of result codes and log targets used the same way by every analyzer and codec, with analysis messages going to the result log.

This MPEG-2 analyzer builds every result from a starting code of NORMAL. These include the m_result field that the worker or cancel path overwrites, the local result in BdAnalyze, and the result in each of ParamCheckNtsc, ParamCheckPal, ParamCheck1920_1080 and ParamCheck1280_720. A wrong asset type, or a resolution that matches no case, sets FATAL. A cancelled progress bar forces LOGIC_CANCEL over whatever the worker produced. The error-message helper formats the "NotSupported" message with the file path and the failing item, then sets FATAL_VIDEO_NOTSUPPORT. A reset start time logs "TimeStampIsInvalid" as a warning to LogWindowType.Default.

The problem is drift, not one wrong branch. Comparing the sibling analyzers and codecs, the same outcome appears as NORMAL, SUCCESS, Sucess, ResultOK and OK. The spec-violation case appears as FATAL_VIDEO_NOTSUPPORT, BD_NOT_SUPPORTED, AuthorSpecConfalict and ASSET_LOAD_ERROR_PARAM_NOT_SUPPORTED. Log windows are Default, MAIN_WINDOWS, Bd, Notice, Main and MessageWindow, and severities differ in case (WARNING versus Warning, NOTICE). Any code that aggregates results across codecs has to know every variant. I want to collapse onto a single vocabulary: Success, Error and Cancel for the general outcomes, DataEngine_BdSpecAssetValueError for "an asset value violates the BD spec", and Result as the window for analysis log output.

I could keep the old member names as aliases, or map codes at the boundary where results leave each analyzer. Either one keeps the scattered names alive and lets new code pick any of them. Renaming at every use site is more churn, but afterwards each outcome has one name. Since the shared enum and the log-window type are edited along with the call sites, the old members can go away. Any leftover use then fails to compile instead of silently meaning something slightly different.

For this file the mapping is direct. NORMAL becomes Success, FATAL becomes Error, LOGIC_CANCEL becomes Cancel, and FATAL_VIDEO_NOTSUPPORT becomes the BD-spec value error. The timestamp warning moves to the Result window and keeps LogType.Warning. The control flow stays as it is. A cancel still overrides the worker's code, a parameter-check failure is still what gets returned when no progress bar was created, and the timestamp warning still does not change the returned code. One thing I need to confirm is that IsResultSuccess on AuthAppResult treats the new Success member as success. Otherwise every successful check in BdAnalyze would stop launching the analysis. The doc comment on m_result still says the field starts as NORMAL, and the MPEG-4 analyzer's comments still talk about UNKNOWN. Those are worth a look so the prose matches the codes.

Beyond the analyzers, the PG decoder and IG encoder need the same treatment. Their invalid-segment and decode-failure paths should use a contents-error code, cancel should use Cancel, and their log calls should go to Result with Error or Warning. Anything that switches on the old codes, such as callers that turn codes into dialogs or exit status, probably needs the same renaming, and I should search the whole project for remaining uses.

Tests should pin down each outcome of BdAnalyze. A non-VideoMPEG2 asset returns Error. An unsupported resolution returns Error. A spec violation returns the BD-spec value error with the "NotSupported" message carrying the file path and the failing item. A cancelled run returns Cancel even when the analysis finished. A clean run returns Success. A reset start time logs a warning to the Result window while the code stays Success.